When a frag is awarded, the bonus points subtracted for each target armor type (aircraft, infantry, structure, vehicles) are hard-coded numbers in FragPointsLogic. They duplicate the values used by mission points results elsewhere. They should have one shared source, so a tweak to a bonus cannot leave the two places disagreeing.

Right now FragPointsLogic switches on target.armor.type and subtracts literal amounts from bonusPoints: 250 for Aircraft, 50 for Infantry, 500 for Structure, 150 for Vehicles. Those same per-type bonuses probably also live in the mission results code, so the numbers are kept in two places and can drift apart. Rather than add a second local table here, I'll have MissionPointsResult own the values as named members and reference them from this switch. That way the result screen and the frag logic read the same figures.

The members have to carry exactly these amounts so scoring doesn't change. Any armor type outside the four cases still falls through the switch with no subtraction, and I'm not changing that. Other files that use these literals need the same replacement, and I still need to check where they are. A test should confirm that fragging each of the four armor types lowers bonusPoints by the matching MissionPointsResult value.